The files in the BeldeVik device-model namespace carry a long block of using directives for namespaces they never reference. This clutters every file, hides what each one really depends on, and makes review noisier. The header should keep only the imports the code actually uses.

Each of these files opens with a standard header. Besides the EDD data-type namespaces, BrinoLin.Services, Exceptions and Localization, it imports Hosting.ModuleProductArea, DynamicContext, Communication and Embedded.Storage, including their Async variants. It also imports Trace, Messaging, BLOBStore, Verification and Localization.Text. The header looks copied across the folder and never trimmed, so most of those namespaces probably have no use in the file bodies. I want to keep BrinoLin.Services, Infrastructure.Exceptions and Infrastructure.Localization and drop the rest. I am not adding global usings, because the goal is for each file to state its real dependencies.

The risk is a dropped namespace that some type or extension method still relies on. An Async namespace that holds extension methods is the easiest to miss, and so is Localization.Text. I'll apply the same trim to every sibling file with this header. A full build is the check: it must compile with no new errors. I am adding no behaviour, so no new unit test is needed.